The settlement master lookup in the LdAddon class is still a stub: any call to getSettlementmaster throws a "not implemented" exception (issue 14). Its callers need it to return a given settlement of an exchange and book type for the logged-in firm, with start, end, pay-in and pay-out dates and the auction flag. They proceed only when the status message is "OK". A missing settlement, an unsupported mode or a database failure should each come back as a clear message rather than a crash, so those callers can stop cleanly.

Right now getSettlementmaster only throws NotImplementedException, so every caller fails before it can read a settlement. The signature takes a session id, a mode, the exchange code, the book type code, a settlement number, a date and the ldclasslibrary session. Its callers use mode 5. So I'll implement mode 5 alone: one row from settlement_master for the login's firm (gcFirmnumber), the exchange, the book type and the settlement number. Any other mode gets a "not supported" message and an empty table, not a guess at what the other modes meant. The date and session id are not needed for mode 5, so I'll leave them unused.

The query uses bound parameters with BindByName, as the other Oracle calls probably do. I'll trim the codes and treat null as empty, so stray padding from callers still matches. The result is a DataTable named "Settlementmaster" with firm, exchange, book type, settlement number, start and end dates, pay-in and pay-out dates, and the auction flag.

The contract goes through gcErrormessage. The callers continue only on "OK", so I'll set "OK" only when a row is found. If no row matches, I'll return the empty table with a message naming the book type, settlement and exchange. On an exception I'll return null, write the error message, and log through WriteToErrorLog with the stack trace, firm, user and SQL. That follows the error pattern the class seems to use elsewhere, though I should confirm that. Callers that check the message before touching the table are safe with the null; any caller that reads rows first still needs a look.

Tests should pin down four cases. A known settlement returns exactly one row with its dates and "OK". An unknown settlement number gives an empty table with the not-found message. A non-5 mode gives the "not supported" message. Codes with surrounding spaces still match.